Code outside a link page, such as the plain link page rows and the editors that check which signals are already linked, cannot read which rows a page has checked. That list is protected and visible only to derived pages. It should be readable from outside.

Right now LinkPageViewModelBase keeps the checked rows, in link order, in LinkedList. That list is protected, so only derived pages can see which signals are linked. A plain row type is coming that takes the page as its view model, and the callers that decide whether a signal is already taken by this or another function also need the page's current links. The simplest fix is to make the getter public. The setter stays absent, so outsiders can read the list and add to or remove from it, but they cannot replace it. I considered exposing a read-only copy instead, but the rows probably update the list directly when they are checked or unchecked.

Once more types are visible in this file, the bare name PanelCommand is probably ambiguous, just as it already is in the Location view model. So I pin it to the LinkPage.Commands type with a using alias. A test should check that LinkedList keeps the order of checking and matches the rows that are actually checked.